The shortage/surplus test does not drive the screen the way a user does. It builds the detail line itself: it fills the product through the service's product-detail call, adds the row to the dataset directly and recomputes the line. So the lines grid, its product list and the typed-quantity path are never exercised, and a break in how a user actually enters a shortage line would go unnoticed. The test should enter the line through the grid, picking the product from its list and typing a quantity of -2, then save and carry on as it does now.

Right now the test takes a new row from the Detail table of the screen's dsPurchase. It sets FKProdID, calls objwsBase.wsGetSetProductDtails and adds the row with AddRow. It then sets Qty to -2 and runs wsCalculateExpression with 'I'. The comment there explains the reason: typing into the grid's adding row was refused because its BeforeColumnEdit cancels the edit. The result is a line that copies what the product picker produces but never touches dgInvDtl or its product list. I want the test to cover the real entry path, so I'll type into the grid itself.

To do that I'll add a small local helper. It focuses dgInvDtl, finds the column by DataPropertyName, sets CurrentCell to that column in row 0, and pumps events so the grid's cell-enter logic runs. It then calls BeginEdit(true). If I give it text, it writes the text into the EditingControl, marks the cell dirty and calls EndEdit, which is what committing a typed value does. With no text it only starts the edit on NameToDisplay. That should bring up the product list, ucDetail.ddProductList. In that list I'll choose the row whose NameToDisplay, trimmed, is "Tea" and make its first visible cell current. Then I'll send it Enter through the protected OnKeyDown. I'm using reflection because that is the key a user presses to accept a product, and calling the handler this way keeps the list's own selection logic in play instead of copying it. Last, I'll type "-2" into Qty.

I'm assuming that entering row 0 goes through without the cancel the old comment describes. I'll need to check that the grid's edit events allow it there. Looking up the product by its display name "Tea" also relies on how the test set that product up. After this, the existing steps stay as they are: focus the grid, press Alt+S and fetch the saved record again through wsGetData.

The test should still prove that the saved shortage line carries the product and a quantity of -2, and that the lot is resolved on save. Now those things come from real grid input and not from a row built in code. I'll also update the summary comment so it says the line is entered through the grid, by picking from the product list and typing the quantity.